When the reward sequence plays and either the backed-up weekly ranking or the current weekly ranking has no personal records, the rank-up check throws instead of just skipping the jingle. The reward step should go on normally, playing the rank-up jingle only when there is a genuinely higher score.

Inside the Sequence_Reward branch, the code takes the backup reward from Db.Api.GetBackupReward() and compares myRecords[0].score on the backup weekly ranking with the same field on DbManager.Instance.WeeklyRanking. It indexes element 0 on both lists without checking them. A player with no ranking entry yet, or a backup taken before any record existed, probably leaves one of those lists empty. Indexing then throws and breaks the camera/reward flow.

I'll guard the comparison by requiring both Count values to be greater than zero before reading index 0. The short-circuit order makes sure neither list is read when it is empty. If either list is empty, no jingle plays, which is the sensible result: with nothing to compare, there is no rank-up. I'm keeping the first-record-only comparison and the PlayBgm call as they are. The comment needs a small update to mention the both-lists condition. I'm not sure whether backup or weeklyRanking itself can be null, so that still needs a look. A test should cover an empty backup list, an empty current list, and a higher current score, which is the only case that should play the jingle.